Reading our application's XData from an entity scans the object's whole XData by hand and matches the app name with an exact string comparison. It should return exactly the section AutoCAD itself returns for that application. Callers and the test helpers, which read tags through AutoCAD's own per-application lookup, must see the same data. Writing should also store the supplied values as given.

The getter opens the object, takes its full XData and walks it. It starts collecting at the 1001 entry whose value equals regAppName with ==, and stops at the next 1001. That duplicates what DBObject.GetXDataForApplication already does, and the exact, case-sensitive match can probably disagree with AutoCAD, which treats registered app names case-insensitively. I'll fetch the section with GetXDataForApplication(regAppName) and wrap rb.AsArray() in a TypedValueList. The result keeps the same shape: the app-name entry first, then the values, or null when there is none. The test helpers now read tags the same way, through Cad.Tag and GetXDataForApplication, so both sides stay in step.

The setter writes the app name and then every supplied value, filtering out any 1001 entries. Once that filter goes, anyone who passes the getter's result straight back gets a doubled name entry, so call sites that round-trip still need a look. A test should write a value list, read it back, and check that only the app name leads and the values follow in order. It should also check that a missing app yields null.